Several application service methods store a client call's result in a throwaway local and then return it on the next line, and a few data-layer variables have cryptic or misspelled names. This makes the code noisier and harder to read. Clean these up without changing any behaviour.

In ExcluirListaExclusao the code builds an ExcluirItemListaExclusaoComando, posts it through _client.PostObject to "Operacao/Comando/ExcluirListaExclusao", and assigns the result to a local named retorno only to return it straight away. The same pattern appears in the line editor, RD editor and route editor services. A data service also uses names like opercao, t1 to t3 and funcoesModelo2. None of the throwaway return locals has any purpose. I will return the call expression directly and give the data-layer variables clearer names.

The generic arguments, endpoint string, command object and return type all stay exactly as they are, so callers get the same RespostaComandoGL back. I am not adding null handling or error wrapping, because that would be a change in behaviour. No test should need to change. The existing ones, if there are any, should still show that the same endpoint receives the same command and that the client's response is passed through untouched.